In the payroll evaluation grid, fields without row aggregation should be blank on every row except the total row. Right now the converter checks against outdated enum names (eZeileAggregation.Keine, eAuswertungZeilenart.Gesamt), so it no longer lines up with the current enums and the blanking rule breaks. The rule needs to match the current definitions again.

The converter blanks a cell when its field has no row aggregation and the employee row is not the total row. Otherwise it formats the value with GetFormatString. The condition is written against eZeileAggregation.Keine and eAuswertungZeilenart.Gesamt. The enums in use now appear to be eZeileAggregationBerechnen, whose "no aggregation" member is Ohne, and eAuswertungZeilenart, whose total-row member is Summe. So the check refers to names that probably no longer exist or no longer mean the same thing. I still need to confirm that against the enum definitions.

I will keep the logic exactly as it is and only point the comparison at eZeileAggregationBerechnen.Ohne and eAuswertungZeilenart.Summe. I will also update the comment to say Summe. I see no reason to restructure anything. The earlier branch that formats directly stays unchanged. A test should check that a non-aggregated field gives "" on a normal employee row and a formatted value on the Summe row. It should also check that an aggregated field is formatted on both kinds of row.